This form does not build cleanly. It still imports the DevTools protocol extension and the Obsalin.Domain and Obsalin.Domain.Models.Tables namespaces, and its error handlers call a static Log.AddData with a four-argument signature. Those references are going away elsewhere in the project. Errors from browser setup, start and driver initiation must still be logged and shown to the user through the form's own logging path.

At the moment the catch blocks in SetupBrowser, Start and OnDriverInitiated report failures through Log.AddData(message, "Error", "Info", true). That depends on the Log type, which probably comes from the domain namespaces this file imports. Log now looks like a plain record held in a list, and writing rows is the job of the AxLog panel, whose AddData takes source, message, category and addToDebug. So the old call no longer matches anything. Other forms already call FrmPlugin.AddLog(message, category, true), with the show flag now passed by position rather than as show:. I will route these three handlers through the form's own AddLog with "Error" and show set to true. That keeps the step number and exception text, and keeps the message visible to the user. I am not calling AxLog.AddData directly, because that would skip AddLog's display behaviour. I also want one logging entry point for every caller.

I am also dropping the using directives for DevToolsProtocolExtension, Obsalin.Domain and Obsalin.Domain.Models.Tables. I still need to check that nothing else in the file uses those namespaces. A test should pin down that a throw in each of the three steps produces one "Error" entry containing the step number, and that it is shown.